The start-up tests only prove that the browser tool window opens and that its close button collapses the project panel. Nothing checks what users do after that. Nobody verifies that article pages show a busy cursor and progress and then enter the URL history once, that downloaded .zip archives are unpacked, opened and listed with their article, that double-click opens the right solution or project file, that Delete asks before removing anything, or that the URL box follows the window width. These behaviours could break silently. Coverage is wanted for each.

Today the start-up test class builds a CPBrowserCtl against a fake Host. It drives only one user action. It fires the close button's picture box by finding Control.OnClick through reflection and invoking it inline. Everything else the control reacts to comes from the WebBrowser, the TreeView, the BackgroundWorker or the hosting form. All of that is untested, so navigation, history, download, tree and resize logic can regress without a failing test.

I can't drive a real browser session. ProjectLoaderTests already notes that Mono's WebBrowser never has an HtmlDocument. So I'll raise the protected On... methods directly, as the window or engine would. The inline reflection call becomes a small Raise helper that takes the control, the type that declares the method, the method name and the event args. Then OnNavigating, OnProgressChanged, OnDocumentCompleted, OnNodeMouseDoubleClick and OnKeyUp all read the same way. A UrlBox helper finds the ComboURL item on the tool strip.

For navigation, I'll first pin down what must be ignored: a non-CodeProject host and a CodeProject page that isn't an article. After those, the URL box must not show them, the cursor must stay at the default, and the history must stay empty. Then, for an article, progress must reach the status bar. I'll capture that by swapping Console.Out, because the fake Host probably writes status bar calls there. The text box must show the URL and the cursor must be WaitCursor. DocumentCompleted is raised twice on purpose, because frames can complete more than once, and the history must hold the URL exactly once.

The download test is the hardest. The Navigating handler would build a DownloadInfo from the page's cookies, but that constructor needs the HtmlDocument. So I'll reuse ProjectLoaderTests.Download, which creates the info without running the constructor, and ProjectLoaderTests.Serve, which serves the bytes it is given over a local listener. Both are private now and must become internal. I'll reach m_downloadWorkerThread by reflection and start it with the info. Then I'll pump Application.DoEvents until RunWorkerCompleted fires, for up to 30 seconds, because the completion handler runs on the UI thread. Afterwards the test checks four things: File.OpenProject for the unpacked Sample.sln, the tree entry carrying the article URL, the project panel shown, and no Sample.zip left in the temp folder. The folder goes into m_folders so it gets cleaned up.

Double-click must open the solution when the project node is clicked, and the csproj under src when that file node is clicked, in that order in host.Commands. Delete pops a modal confirmation box, and OnKeyUp would block on it. A WinForms Timer ticks inside that modal loop, finds the modal form in Application.OpenForms and sets its DialogResult. Answering No must leave the file and its node alone. Yes must delete the file and detach the node. Yes on the project node must remove the folder and its tree node.

Resizing checks the URL box width against the tool window's client size. At 1000 wide I expect 650, and at 400 I expect the floor of 150. That pins down both the proportional branch and the minimum. These are the values I'll assert, and I'll confirm them against the resize handler as I write it.